Several UI test suites each keep their own private helpers for getting the runsheet control and the loaded runsheet data out of the main window, and for focusing a territory's cell in the grid. The "wait until the runsheet has loaded" condition is also typed out again wherever it is needed. These copies have already drifted apart: one focus helper pumps pending window messages after moving focus and another does not. I want one shared, consistent way to do these things across all UI tests, so a fix in one place reaches every suite and new tests are shorter to write.

In this test file, four private helpers reach into the main window. Sheet pulls the ctlRunsheet control, View returns its gvTerritories banded grid view, and Data pulls the _RunsheetData field. Focus walks the grid's rows and sets FocusedRowHandle on the one whose TerritoryId matches. It then sets FocusedColumn, calls Application.DoEvents and returns the focused Territory. Another suite declares the same Sheet and Data privately. It also has its own Focus that finds the row with First, does not pump messages and returns the row it found. Other tests inline the lookups, and the wait after opening, refreshing or carrying forward is written out each time: the data must differ from a previous instance, or from null, and pnlLoading must be hidden.

This is plain duplication. It has already produced two behaviours under one name, and the fix is to move the helpers into the shared Ui class next to Get, Call and OpenMainForm. Sheet and Data become public statics there with the same bodies. Focus moves over too, and I'll have it take a Runsheet instead of a MainForm. The other suite already works in terms of a sheet, and callers here can pass Ui.Sheet(form). That keeps the helper independent of how the control is found. I'll keep this file's variant of the body, with the loop and DoEvents. Letting the grid process the focus change is the safer default before a test fires context-menu or button handlers against the focused cell.

For waiting, I'll add one method that takes the form and an optional previous RunsheetData, defaulting to null. With null, the condition "data differs from before" reduces to the existing "data is not null" check. OpenMainForm and the startup test can call it with no second argument. The refresh and carry-forward tests pass the instance they captured beforehand. This keeps both uses under one condition without a second overload.

I considered whether View should move as well. It is only a shortcut to gvTerritories here, and the other suite has its own Grid(sheet) for the same thing. I'll leave View local, rewritten on top of the shared Sheet. Promoting a third spelling of the grid accessor can wait until it is clearly wanted.

There are edge cases in the Focus merge. The other suite's version threw from First if the territory was missing. The shared loop silently keeps the previous focus and returns whatever row that is. Those tests always focus territories they expect to exist, so this is probably fine, but a wrong id will now fail at a later assertion instead of at the lookup. The loop also lets the last match win if ids repeat, which they shouldn't. That suite's Focus stays as a thin wrapper that resolves the column name and delegates, so its call sites don't change.

Elsewhere, every Sheet(form) and Data(form) call in this file becomes Ui.Sheet and Ui.Data. The other suite loses its private copies and follows suit, and the tests that inlined Ui.Get<Runsheet>/Ui.Get<RunsheetData> or the loading wait switch to the shared calls. No new test is needed, since this is a refactor of test support. The existing suites should still pass unchanged: the comment popup, special instructions, band-header links, carry forward (now waiting via the previous data instance), refresh, and the editing tests that go through the delegated Focus.